Multipart emails that reach the SMTP receiver come out with an extra, bogus part. It is built from the tail of the closing MIME boundary. Only real sections should become parts, so attachment and part lists match what was sent and their indexes are predictable.

The parser finds the first boundary and splits the rest of the data on the bare boundary string with RemoveEmptyEntries. Each section therefore begins with whatever follows its delimiter on that line. The section after the closing delimiter starts with "--", which the loop means to skip. The check compares the section to "--" exactly. In real messages, though, the closing delimiter is followed by a CRLF, and often by trailing whitespace, so the section is "--\r\n" or similar. It fails the equality test and gets parsed as an EmailPart.

I'll compare section.TrimEnd() to "--" instead. That drops the trailing line break and spaces but keeps the leading "--", so an ordinary section, which starts with a line break, is never mistaken for the tail. I'll also fix the comment to mention the line break. A test should send a mail with a body and one attachment through the receiver. It should then check that the attachment sits at the expected index and saves back byte for byte.